The limitation popup's entry point and its window code are cluttered with compiler noise: a cast that probably does nothing and locals that are assigned but never read. These produce warnings and obscure intent. Tidy them without changing any behaviour.

In the entry point, Main returns (int)programToRun.Run(args). Run probably already returns int, so the cast is redundant and I can return the call directly; I still need to confirm its return type so the exit code stays the same. GetSingleInstanceWcfUri builds a SingleInstanceWcfUri from processId.ToString() into a local, then returns it. Returning the factory result directly reads more cleanly, and the comment about per-process endpoints still fits.

The popup window code has the same pattern. Results of Dispatcher.Invoke, UnhookWindowsHookEx, SafeStartProcess and SafeStartBrowserLink go into obj, result, hookRemovalResult, startResult and actionResult, and nothing reads them. I drop the locals but keep every call, so side effects and their order are unchanged. The existing comment says the popup closes whether or not the main application started, so ignoring startResult is intended. No new test is needed. It is enough to check that the build comes out clean and the exit code passes through unchanged.